The machine-configuration dialogs cast the network bus to IBusDeviceModel and parameter elements to IParameterValueObject, so a wrong type fails only at runtime with an InvalidCastException. The interfaces should guarantee these relationships, so mismatches fail at compile time.

Today the dialog view models hold an INetworkBus and a collection of IBusDeviceModel. They add the bus to the caller's collection through a hard cast, and one comment warns that this throws if the bus does not also implement IBusDeviceModel. In this file that happens only for Modbus_Master_Ethernet. Parameter elements and their SubElements go through the same kind of cast into IParameterValueObject collections. The default address property uses `as`, which silently yields null on a mismatch. The cause is that the interfaces do not state what every implementation is already expected to be. Adding runtime type checks would only move the failure elsewhere.

I plan to have INetworkBus extend IBusDeviceModel, and to make parameter elements and data elements IParameterValueObject. Then every cast, `as` and object comparison can go, and the interface definitions still need that look. The reference-skip checks stay reference equality on interface types. Tests should pin down that the bus still lands in the collection and that the copy loops skip it.